Two callers receive unusable text from the resource string lookup. First, the attachment file dialog of ExpenseDocumentForm builds its filter from a formatted string, and that string comes back as a bare number, which a file dialog rejects as a filter. Second, ConfigClient needs an address to post its portal requests to, for downloading supplier invoices, and the bare number it gets is not an address. Both need a well-formed value that never reaches a real host.

GetString turns an id into its invariant number and then shapes the result according to the kind of reader. XML name ids get a leading underscore. The prefix id becomes "xml". Ids in FileFilterIds become "number|*.*". Every other id is returned as the plain number. A dialog filter has to be made of "description|pattern" pairs. The ExpenseDocumentForm attachment filter id is not in FileFilterIds, so it falls through to the plain number and the dialog rejects it. Its string is run through formatting before it reaches the dialog. Since "number|*.*" carries no placeholders, it should probably pass through that formatting unchanged, though the call site still needs a look. The fix is to add that id to the FileFilterIds array and to note in the summary that this string is formatted first.

The ConfigClient id is a different kind of string: the address it posts portal requests to. Putting it in FileFilterIds would produce nonsense for that reader, so it gets its own constant and its own branch. It returns "http://" plus the number plus ".invalid/". The reserved .invalid domain keeps the address well-formed, since it parses as an absolute URI. It also guarantees that no name server resolves it, so no request ever leaves the machine. The id number stays visible in the host, which makes the source easy to trace. A test should check both new outputs exactly, and confirm that the existing ids still come back unchanged.